When a new-high-score or social-rank-changed message arrives, the mission leaderboard refresh is supposed to fire when the message refers to "Player_MissionScore". The check is made against the wrong field of the message, so the mission rank does not refresh when it should.

In the message handler, for both the new-high-score branch and the ".SocialRankChangedMessage" branch, I cast the model to its message type and read `leaderboardName`. I then compare that value to "Player_MissionScore" and, on a match, call `LeaderboardsAroundMe` with the current mission number. "Player_MissionScore" is a short code, the same string passed to `LeaderboardsAroundMe`. A display name probably never equals it, so the branch probably never runs. Reading `leaderboardShortCode` from both `ModelItem_Message_NewHighScore` and `ModelItem_Message_SocialRankChanged` compares like with like.

The comparison string is already a short code, so I am changing which field is read, not the literal. Changing the literal to match a display name would be more fragile. Both model classes need to expose and fill in `leaderboardShortCode` from the incoming message, and that still needs a check in those classes. The `as` casts still return null if `messageType` and the model type disagree. I am keeping that assumption as it is. A test should feed each message type with short code "Player_MissionScore" and assert that the mission-rank request is made. It should also assert that a message with some other short code does not trigger that request.